When a chromatogram changed-event handler throws while a batch of delayed events is being raised, the batch never ends. Delaying stays switched on and later changed events are silently held back. An exception from a handler should still end the batch and let the exception propagate.

When the batch is disposed, the code orders m_ChromatogramsToIndex by value and calls RaisePendingChangedEventsImmediately on each chromatogram. Only after that loop does it set s_Current to null. If a handler throws partway through, the loop exits before that assignment, so s_Current keeps pointing at the finished batch. After that, IsDelaying probably still reports true, and every later Register call lands in a dead dictionary that is never raised. I want the reset to run unconditionally. Wrapping the loop in try/finally and keeping the existing comment explains why the reset stays after raising: registrations made by handlers during the loop still go into this batch and are not raised. I am not catching or swallowing the exception, because the caller should still see it. Remaining chromatograms in the loop won't be raised after a throw, which I accept here.

A test should build ChromatogramEvents on a publisher whose PeakListChanged throws and set all events pending. It should start a DelayedChromatogramEvents, register the events, and assert that Dispose throws InvalidOperationException and that IsDelaying is false afterward.